The "set datum position" button in the Heidenhain datum preset table writes the origin (all zeros) into the row. It should write the program zero in machine coordinates, the same value the ISO table's program-zero button uses. Otherwise a preset set from the panel does not match the program zero.

Right now SetDatumPosition_Click returns early if MachiningProject.MachiningEquipment or NcEnv.HeidenhainDatumPresetTable is null. Otherwise it always stores Vec3d.Zero into HeidenhainDatumPresetTable[entry.Index] and then sets entry.X, Y and Z. The equipment check does nothing useful here, because the value never depends on the equipment. What the button should write is the program zero in machine coordinates. I'll take that from MachiningEquipment.GetMcXyz_AttacherAtProgramZero(), which is what the ISO table's program-zero button uses. That keeps both tables consistent and avoids a second, separate calculation.

The getter may return null. In that case I return before touching the table, so nothing half-written is left behind. The entry setters also write the row back, but since the table already holds the same values, the result doesn't change. The doc comment and inline comment should now say "program zero" instead of "origin". The datum shift panel's P0 handler has the same zero-vector bug and should get the same fix. A test should confirm that the row equals the program-zero coordinates and stays untouched when the getter returns null.